The interaction tests carry planning bookkeeping in their names. The class summary opens with "Issue 12" and a list of job codes (D6–D10, D17), and every test method starts with a job-code prefix such as D6_, D7_ or D9_. One test, the cursor-sparks one, even carries D4, which is not in the summary's list. Those codes mean nothing to someone reading a test report or the file later. I'd like the tests and the summary to describe only the behaviour they check, so the names stay readable and don't drift from a planning list.

Right now every test in InteractionTests has a job-code prefix in front of a name that already describes the behaviour. Examples are D6_BellCallsRepinAroundTheShadow_CoveredBellDoesNothing, D8_BlockPickedMovedOneTileAndDropped_WithItsLadder and D17_HurtRepinHealedAtTheShrine_BlockShrineGrantsItsAbility_TemporaryUpgrade. The XML summary ties the whole class to "Issue 12" and to "jobs D6-D10, D17". The codes carry no information the rest of the name lacks. They also already disagree with the summary: D4_CursorSparksCircleWhatTheCursorRestsOn_AndTrailItAsItMoves sits in this class while D4 is missing from the listed jobs. That kind of drift is what I expect from tracking labels kept inside code.

The fix is to drop the prefixes and the issue reference and keep the behavioural part of each name as it is. I considered renaming the tests more freely. That would mix a cosmetic cleanup with judgement calls about wording, and it would make the change harder to review. Removing only the leading "Dn_" keeps each new name obviously tied to the old one. For the summary, I keep the list of covered areas: bells, lamps, blocks, switches and gates, tile scripting, shrines. I also keep the sentence about playing the interaction level scenes from their start on host commands. Only "Issue 12:" and the parenthetical job list go.

Edge cases are few, but I should check them. The stripped names must stay unique within the class. The five D6 tests about bells and the three D7 tests about lamps differ in their remaining text, so no collisions appear. BellCallsRepinAroundTheShadow_CoveredBellDoesNothing and BellPointGlowsWhileRepinIsCalledThere are distinct, for example. Names starting with "The", like TheBellUnderTheLampRunsItsCallbackWhenRung, are still valid identifiers. None of the new names starts with a digit, which the prefixes happened to avoid anyway.

The test bodies stay as they are: the Play scenes, the host command strings such as "frames 120" and "tap Return", and the assertions on TileAt, Alpha and Level.tileFromName. The change can't alter behaviour. The only runtime-visible effect is the test names that xUnit reports.

Other things may reference these names. CI filters, a test list in documentation, or a runner config might select tests by name or by the D-prefix. Those need a look and an update in the same pass. Sibling test classes probably follow the same "Issue N / jobs" convention, and the other changed files likely get the same treatment so the suite stays consistent. I'll check that no stray prefix or issue reference remains after the edit.

No new test is needed for a rename. What I need to confirm is that the suite still discovers and runs the same number of tests in this class, all passing as before. With only names changed, any difference in count or result would point to a mistake, such as an accidental duplicate name or a lost [Fact] attribute, rather than to game behaviour.